The web plugin no longer builds against the current Ranorex core and WinApi libraries. The code for the IE browser element still uses old names for the ancestor-lookup flag, for the window-style visibility constant, and for the refine modes returned from point-based element lookup. The plugin needs to compile again and keep its behaviour. It must still report an empty rectangle and invisibility for minimized or hidden IE windows, bring the right tab forward, and send the correct refine hint when the deepest element under the cursor is a select box, so that element identification in IE keeps working.

This IE element wrapper looks up the root window with Win32.GetAncestor and Win32.GetAncestorFlag.Root. It does this in ElementRectangle, Visible and EnsureVisible. It tests visibility through Win32.WindowStyles.WS_VISIBLE. In GetChildLineageFromPoint it sets FindRefineMode.Skip as the default, Discard when the proxy returns no lineage, and RefineParentWithShrinkChildsRectangle when the last element is a select. None of those members match the core API the plugin now targets. Sibling files are already moving to GetAncestorFlag.GetRoot and GetParent, to WindowStyles from Ranorex.Libs.WinApi, and to FindRefineMode.None, SearchAll and SearchHierarchy, so this file has to follow.

For the ancestor flag the mapping is direct: Root becomes GetRoot, and GetParent stays as it is. For the style check I plan to write Win32.WS_VISIBLE instead of importing the WindowStyles enum the way the helper file does. That keeps the bitwise AND against Win32.GetWindowStyle compiling without a new using. I still need to confirm that Win32 exposes WS_VISIBLE under a type that works with the result of GetWindowStyle. If it doesn't, I'll fall back to the WindowStyles import. The visibility logic itself stays the same. The loop walks parents until it reaches the root or a null handle, returns false on any parent without WS_VISIBLE, then checks IsIconic on the root, and finally checks the root's own style.

The refine modes need more care because the enum has fewer members now. Other flavors that used to return assorted modes for "no deeper handling" now return None, so Skip maps to None. The select case maps to SearchHierarchy, which matches what the document-level lineage code now returns for select. The case that worries me is a null lineage. It used to return Discard, which was distinct from the Skip default. With None in both places, callers can no longer tell "proxy found nothing" apart from the normal case. The only difference left is the null return value. I should check that the spy and finder code treat a null table as the signal, and not the refine mode.

For tests, the main thing is that the plugin compiles against the current core. Beyond that, I want to check four behaviours. ElementRectangle returns Rectangle.Empty when the IE root window is minimized. Visible returns false when an intermediate parent lacks WS_VISIBLE, and returns true for a normal window. EnsureVisible still selects the right tab on the root it finds. A point lookup that ends on a select reports SearchHierarchy, while an ordinary element or a null proxy result reports None. Other references are also moving in other files, including UidFindResult and AssertArgumentTypes.